The letter-spacing effect on UI text works, but its vertex loop is hard to follow. The split text is called "strings", the counter that walks six-vertex character slots is called "vCount", the per-vertex indices are called "count0" to "count5", and the alignment pull-back is called "halfSize" even when it is not a half. Anyone tracing a spacing or alignment bug has to decode these names first. Please give them names that say what they hold, with the spacing, alignment and vertex output left exactly as they are now.

The modifier splits the text on '\n', computes a per-letter step `distance` from `spacing` and `fontSize`, and picks an `alignmentFactor` from the text alignment. It then walks each line. For every character it takes the six vertices starting at `vCount * 6`, shifts them right by `distance * i - halfSize`, writes them back and advances `vCount`. After each line it advances `vCount` once more to skip the slot that the newline probably takes. If the stream runs short, it returns early.

None of that is wrong. The names are the problem. `strings` holds lines. `vCount` counts characters, not vertices, since each step covers six vertices. `count0` to `count5` are indices into `verts`. `halfSize` equals half the line's added width only when the line is centred. With other factors it is the full width or zero, so the name misleads exactly where alignment matters. I plan to use `lines`, `charIndex`, `index0` to `index5` and `lineOffset`, and to leave the existing comments in place, since they still describe the arithmetic correctly.

I could restructure instead, for example by looping over the six vertices with an inner index rather than six named locals. That would change the shape of the code and make the refactor harder to verify against current behaviour. A rename keeps each statement's logic as it is, so a reader can check it line by line. I will also drop the `(float)` cast on the line length. `lines[j].Length - 1` is an integer subtraction that cannot lose precision, and it is promoted to float when multiplied by `distance`. The result is the same, including for an empty line, where the value is -1 in both forms.

The early return compares the highest index against `verts.Count - 1` and must stay identical. So must the extra increment after each line, because it keeps character slots aligned across newlines. I am only renaming the variables those two depend on. All the renamed names are local to this method, so no other code should need to change. It is still worth a quick search to confirm nothing reflects on them or copies them.

A test should pin down that output is unchanged. For left, centre and right alignment, with multi-line text that includes an empty line and a nonzero spacing, capture the vertex positions before and after the rename and require exact equality. One more case should use a vertex list shorter than the character count, to confirm the early return still leaves the later vertices untouched.